On the route screen, once every plane is unticked from a route, the schedule button stays enabled even though no plane is left to fly the route. It should be disabled whenever the route has no plane, so players can't set a schedule for an empty route.

When the route screen refreshes its buttons, it enables `buttonSetSchedules` unconditionally next to the service button. The airplanes button gets its own check, but the schedule button gets none. So a route whose `plane_idx` is all -1 still offers scheduling. I plan to enable it only when the first slot holds a plane. The existing test shows that unticking the first plane moves the second into slot 0, so slot 0 probably tells whether any plane is assigned. In the max-schedule sums I'll use the same `> 0` test instead of `>= 0`, so "has a plane" means one thing throughout. I still need to confirm that a plane idx of 0 never denotes a real plane.

While in this class, the route-close code reads the closed route's `classify` after the copy loop has shifted later routes down. It therefore sees another route's value when deciding whether to `ReDrawCurve`. I'll capture it before the copy. The test should untick the remaining plane, check that `plane_idx` is all -1, check that the schedule button shows as disabled, and check that no engine errors occur.